Restoring a saved history state reports the wrong active layer and orientation when the state has one layer or none: it always returns position 0 and "orientation unchanged", even if the orientation did change. Undo/redo should return the real values in every case. Restoring also must not shrink the canvas to an empty size.

Right now the restore routine writes `result.CurrentLayerPosition` and `result.OrientationCanged` only inside the branch that appends image layers. The comment there already admits the problem: a state with one layer or none skips that branch, so the result keeps its default position of 0 and an unchanged orientation. Callers probably use these fields to reselect the layer and rotate the view, so they go wrong after undo or redo. I'll move both assignments out of the nested blocks to just before `return result`. Then `activeLayerIndex` and `orientationChanged` reach the result on every path, and the now-misleading comment can go.

The same loop calls `ChangeCanvasSize` whenever the document size differs from the saved `imageSize`. If no size was recorded, `imageSize` is empty and the canvas would be resized to nothing, so I'll also require `!imageSize.IsEmpty`. Tests should cover a one-layer state with a changed orientation, a non-zero active index in a multi-layer state, and an empty saved size that leaves the canvas as it is.